In CharacterControl's per-frame update, a few statements do nothing useful. They compute a mouse-position ratio that is never used and assign a raycast hit point to a variable that is overwritten or ignored. They clutter the click-handling logic and draw compiler warnings. The dead code should go, and behaviour should stay exactly the same.

The update routine calls Move() and then computes mouseFromXAxis as the mouse x position divided by Screen.width, under a comment about putting the mouse position in the world. Nothing afterwards reads that float. Inside the left-click branch, screenPos starts at Vector3.zero. When Physics.Raycast against tileMask succeeds, screenPos is set to hit.point. The rest of that block works from hit.collider, the tile's TileControl and lastTile's TileControl, not from screenPos. I still need to check the code after the raycast block so I don't drop a read I haven't spotted.

If that check comes back clean, I'll delete both statements rather than try to find a use for them. Neither affects state or any call. Removing them can't change which tile gets clicked or how movement works, and it stops the unused-variable warnings. If screenPos has no readers left, its declaration may become dead as well, so that needs a look. No test change should be needed. A quick play check that clicking a tile still selects it and moves the character is enough to confirm nothing shifted.